Several methods in the model code put a result into a local variable only to return it on the next line. This adds noise and makes small methods harder to scan. The methods should return their result directly, with identical behaviour, so the code reads cleaner.

Right now the render size helper builds a Size into renderSize and then returns it. The titles-track durations method builds a Union from RelationComposition and stores it in union before returning it. Neither variable is used again or helps to explain anything. The method names, and in one case the comment about 480 height and 640 or 853 width, already say what the value is. So I can fold each into a direct return. The expressions stay exactly the same: the aspect-ratio conditional and the Union of scrollUpDurations, centeredDurations and subtitlesDurations. Evaluation order and results do not change.

The same pattern shows up elsewhere in the model: the playback call that returns MixPlayback.Play, and the waveform loop that casts the sample to byte before storing it in output[i]. I'm tidying those in the same pass so the style stays consistent. Because this is a pure refactor there is no new edge case. Any existing tests on render size for Standard versus widescreen, and on the duration union, should keep passing unchanged. That is what I'd check.